The search engine tests cover only a narrow part of what the engine does: building an index and a few query forms such as BEFORE. They do not test OR, ANDNOT or trailing-star prefix queries. They do not test merging two indexes into a third, detecting a damaged index, or keeping a second writer off an index that is already being written. They also do not test a custom result source combined with ordinary terms in one query. I want tests for each of these behaviours, so that regressions in merging, corruption handling, locking and query composition show up in the suite.

The test class builds small indexes through BuildIndex and runs queries through a static Search helper. That helper takes a query string, parses it with QueryParser.Parse, opens a Searcher on a clone of the IndexInfo with CacheOptions.Default, and returns the ExecuteQueryResult. The existing query test stops after checking that "God BEFORE created" finds doc1 and that the reverse order finds nothing. Everything else the engine offers goes unexercised, including the indexer's merge and corruption checks and the writer lock.

The simplest additions go into the existing query test. "beginning OR world" should return both documents, because each word appears in only one of them. "God ANDNOT loved" should leave only doc1. "creat*" should match "created" by looking the prefix up in the lexicon, so it returns doc1 alone. The S-numbers in the test names are only scenario labels for me to keep the cases apart.

For merging, I build index "a" with doc1 and index "b" with doc2 plus a second, stale doc1 reading "stale copy". I then call MergeIndexes into a fresh "merged" index, passing "a" as the big index, "b" as the small one, and a set containing only doc2. From the big index the merge keeps ids not in the set, and from the small index ids that are in it. So the result should hold doc1 from "a" and doc2 from "b", and a search for "stale" must come back empty. That edge is the real point of the case: a duplicate id in the small index must not override the big one unless it is in the set. I also assert that the merged index is not reported corrupt, and that IsIndexTooObsoleteToMerge is false for a freshly built index.

Corruption gets two checks. First I truncate merged.idx to three bytes and expect IsIndexCorrupt to return true. Postings are checked against the file's real length, because a memory-mapped view can read past the end of a truncated file. Second I truncate merged.dcm to ten bytes and open a Searcher with CacheOptions.None, so no cached state can hide the damage. ExecuteQuery should then throw CorruptIndexException, and CorruptIndexDetected should fire first; I record its event args and assert they are not null.

The writer lock now counts readers and a writer per file path rather than using a recursion-supporting ReaderWriterLockSlim. The old lock probably let the same thread take the write lock twice, so I hold one Indexer on "c" and expect a second Indexer on the same files, on the same thread, to throw InvalidOperationException. The exact exception type follows from the indexer's lock failure and is worth confirming when the test runs.

The last case needs a query that text cannot express: a CustomQueryNode combined with a parsed term inside an AndQueryNode. So I split Search into two overloads. The string overload parses and forwards, and a new overload takes a QueryNode. This keeps every existing call unchanged instead of making each caller parse. The test node, DocumentIdsQueryNode, maps external ids to internal ones through the DocumentMetadataManager. I assume internal ids run from 1 to DocumentCount, which still needs a look. Its provider answers HasHits from a set and returns one placeholder CustomSearchResultHit. Combining it with "God" should keep doc2 only: both documents contain God, but only doc2 passes the custom filter.